The job runner has no test coverage for the analysis and image-extraction jobs. It also does not check the errors users get when they pass input a job cannot use. The "analyze" job should report the page count, permissions and content flags (image-only, embedded fonts, transparency, annotations), and it should count colour spaces correctly. "extract-images" should return each page image as a PNG in a zip, named by page and index, with the pixels intact. Jobs should fail with clear messages on an out-of-range page, an unreadable image, or a PDF with no images, so users know what went wrong.

The test image helper creates a Bitmap with the default pixel format, which carries an alpha channel. A PNG saved from it probably keeps that channel. Once such a PNG is put into a PDF, the builder can add a soft mask, and an analysis of the file would then see transparency that the test never meant to create. The analyze test needs to assert that transparency is False, so the helper should produce opaque pictures. I am changing it to Format24bppRgb and saying so in its summary. The colours stay the same: red with a blue top-left quarter.

For the analyze job I am reusing MixedPdf, which has three pages. I am checking the report text for fixed lines such as "Pages:       3", "Image only:        False", "Embedded fonts:    False" and "Has annotations:   False", and that the permissions line lists Print and Copy. The spacing is part of the report format, so matching the exact strings also pins down that layout.

Colour spaces are the hardest part to get right. The report does not show the counts directly, so I am opening the document with Datalogics.PDFL and calling the service's AnalyzeColorSpace to check the numbers. I expect two RGB uses: the rectangle's fill and the RGB image. I expect no CMYK. I expect nine in other spaces: the rectangle's stroke, plus a fill and a stroke for each of the four text runs. PdfPig writes each word with its own operator, so a line of text counts more than once. I am writing this in a comment, because otherwise the 9 looks arbitrary.

For extract-images I am building a PDF with one PNG and one JPEG on a single page. Both should come back as .png entries in the zip, named pictures-images_p1_img1.png and pictures-images_p1_img2.png, with their original sizes of 120×80 and 64×48. I am also checking the pixel at (10,10) of the larger image against blue. This catches images that come back flipped, mirrored or in the wrong channel order, which a size check alone would miss. Sorting the entries by name keeps the comparison stable whatever order the zip is written in.

The refusal test covers three cases in one place. The first is sign with page 2 on a one-page document. The expected message is "Invalid page number. The document has 1 page(s)." and I am asserting it exactly, because users see that text. The second is image-to-pdf given a text file named .png, where the message should contain "cannot be read". The third is extract-images on a text-only PDF, where the message should start with "No embedded images were found in pages 1-1." I am using StartsWith there so the job can add advice after that sentence.

The other changes this needs are in the service code. The extraction job has to re-encode JPEGs as PNG and name the entries in that pattern. The page check in sign and the image-reading check need messages with this wording. AnalyzeColorSpace on DatalogicsPdfService probably has to be reachable from a test through PdfEngine.PdfService. I still need to check that it is public and returns RgbCount, CmykCount and OtherCount.